The till UI tests leak state into each other. One test class has its own private routine for starting and stopping a till, while the other starts a till without clearing the static reader-chip key and disposes it with its key worker still polling. Every till test should start from a clean key state and leave nothing running or pending, so results do not depend on test order.

The Run helper in this class does everything by hand. It refreshes the database, clears ONEWIRE_BUS when no bus is given, seeds the Dallas-key user and the System_data row, and constructs a till01. It then sets DKey01 by reflection, shows the form and pumps events. When the job ends, it swaps the adapter for a private Parked PortAdapter whose GetFirstDevice sleeps forever, waits 300 ms, clears DKey02 and disposes the till. The other test class's Start does only the database refresh, the environment reset, Show and an event pump. Its tests dispose the till with the key worker still running and DKey02 possibly holding an earlier reader chip. I want a single start and park routine in that class, with the Parked adapter moved there, and both classes using it.

Run has to seed its data after the fresh database but before the till exists, so Start needs a way to skip the database refresh. Since Start already clears ONEWIRE_BUS for a null bus, Run's own reset becomes redundant. Start should also clear DKey02 itself rather than trust that the last test parked its till. It should also drop any dialog answers an earlier test registered but never used, which the Ui helper has to track. A worthwhile check is to run the two classes in either order and confirm that a new key is still detected.